Two problems with saved data. On a device whose language writes decimals with a comma, such as German, saved colours do not come back the way they were saved. The saved value commas then mix with the decimal commas and the values are read wrong. Separately, when the score history is already full, a new score that beats an entry pushes out the wrong one: the beaten entry vanishes instead of the lowest score. For example, with room for three, saving 300, 200, 100 and then 250 should leave 300, 250, 200. Both should behave correctly whatever the device language.

The colour writer builds each line by joining r, g, b and a with commas, using the default float-to-string conversion. That follows the current culture, so under de-DE 0.5 becomes "0,5" and the line has more commas than components. The reader splits on ',' and calls float.TryParse with the current culture, so the pieces no longer line up with the four components. I'll fix both sides together: format with CultureInfo.InvariantCulture through string.Format, and parse with NumberStyles.Float and the invariant culture. Fixing only one side would still break on any device where the two disagree. Files already saved on a comma-locale device stay unreadable, but new saves will read back. I'll also close the reader as soon as the lines are read, instead of after parsing, since it isn't needed past that point.

In saveScore, when the new score beats the entry at index i, it is added, and the beaten entry result[i] is kept only if result.Count < maxHistory. With a full list that test fails, so the beaten entry is dropped. The later entries are then copied with no cap, so the list keeps its length but loses the wrong score. The check has to be on the list being built: keep result[i] while _return.Count < maxHistory. The branch that copies the remaining entries needs the same guard, so the lowest entry is the one that falls off. Ties and appending at the end when there is room should behave as before. The same logic probably exists in ReadWriteFile_old and ReadWriteFile2, so I'll update them and their comments too.

Tests should pin down two things. First, a history capped at three that is fed 300, 200, 100 and then 250 reads back as 300, 250, 200. Second, a colour of 0.5, 0.25, 1, 1 written and read under de-DE comes back equal, with the culture restored afterwards.